The battle team combat power widget subscribes to team index and team member change events, but it has no handler that shows a team's combat power, so the number is never displayed or refreshed. It should show the combat power of the chosen team, or of the current team when none is named. Confirming a team reset should empty the current team and save it.

BattleTeamCombatPower subscribes ChangCombatValue to eventChangedBattleTeamIndex and OnChangCombatValue to eventChangedBattleTeamMember. It unsubscribes from both. The body of ChangCombatValue, and the handler for the reset confirmation, still have to be written. The handler takes a team type and an index. I use BattleTeamType.End as the marker for "current team" and resolve that case through BattleTeamMgr.GetCurrentBattleTeam(). Every other case goes through BattleTeamMgr.Instance.GetBattleTeam. I call CloseAllText first so stale labels are hidden. Then I write the value through Helper_Account.ConvertGoodsNumber and make powerValueText active. A missing team shows 0 instead of throwing, and a null text reference is skipped.

The reset handler is Notify_OnClickTeamReset. It receives the OK/cancel result, which is probably routed from Helper_MsgBox.ShowAsk. It saves an empty member array for the current team's type and index, and only when the user confirmed and a current team exists. OnChangCombatValue probably forwards to ChangCombatValue; I still need to check it. A test should cover three things. The End marker must show the current team's power. A null team must show 0. Cancelling the reset must not call TrySaveBattleTeam.